The level-details popup has several problems. Times show unpadded seconds, so a 60-second limit reads "1:0 s" instead of "1:00 s". The last of the briefing texts in the timed and untimed level modes is never picked. On a fresh install the unlocked-level count reads as zero, which throws off the check for whether a level was cleared before. The "continue" buttons and the gun-upgrade prompt also read the destination level and the upgrade-available flag from stale sources. All of these should show correct times, full text variety and the right next screen.

The details popup builds its time strings by taking the rounded `time_to_complete`, dividing by 60 for minutes and taking the remainder for seconds. Both numbers are concatenated as plain ints. So 90 gives "1:30 s", but 60 gives "1:0 s" and 65 gives "1:5 s". The comment in the code even records this. I'll format the seconds part with a two-digit pattern so 60 becomes "1:00 s" and 65 becomes "1:05 s". I leave the minutes unpadded, which reads naturally. The bonus branch builds the same strings for `LDTargetTime2` and `LeveldetailtimeText`, so it gets the identical fix. That keeps the bonus popup consistent with the normal one.

The briefing text picker calls `Random.Range(0, 2)`. With int arguments the upper bound is exclusive, so only 0 or 1 ever comes back and the final else text in the chain is dead. In the normal timed branch and in the untimed branch I widen the range to 3 so every text can appear. I'm not widening the bonus branch's range without first checking how many options its chain actually has. Simply widening it without a third text behind it would give no benefit. That branch still needs a look.

On startup, `CurrentLevel` is compared against `PlayerPrefs.GetInt("LevelsUnlocked")` to set the static flag for a replayed level. On a clean install that key was probably never written, so it reads back as 0. The comparison then runs against a value no real save would hold. I'll seed the key to 1 when it reads 0, before the comparison. That gives a baseline of one unlocked level, and a genuine save with a higher count is untouched. Other code may read "LevelsUnlocked" before this scene runs. Whether it also needs the baseline is something to check, though most likely the first unlocked level is what everything expects.

Two buttons load the next scene using `PlayerPrefs.GetString("LevelToGo")`. The destination is probably now held in a static field on `LoadingCode` rather than persisted. If I keep reading prefs, I get whatever was written last time, possibly from a previous session. I'll switch both call sites to `LoadingCode.LevelToGo`. I still need to confirm that every path into this scene assigns that field first, because a null or empty scene name would fail at load time.

Likewise, the decision to show `upgradeGunPage` before play reads `LevelselectionNew.canUpgradeGun`. The upgrade state is really about guns, and the gun selection screen is probably where it is now computed. I'll read `GunSeleCtionNew.canUpgradeGun` in both places. One is the timer-freezing path in the update logic and the other is the button handler. Changing only one would give inconsistent prompts depending on which route the player takes. The `!isBonusLevel` guard stays as it is.

For testing, I want to pin down a few things. Time strings for 60, 90, 5 and 125 seconds should come out as "1:00", "1:30", "0:05" and "2:05", in both the normal and bonus popups. Over many openings of a timed and an untimed level, all three briefing texts should appear. With cleared prefs, "LevelsUnlocked" should be 1 after the scene starts, and an existing higher value should be unchanged. The continue button should load whatever scene `LoadingCode.LevelToGo` holds, and the upgrade page should appear exactly when the gun screen says an upgrade is available on a non-bonus level.